When the printer runs on a machine whose regional settings are not US English, the creation date and the procedure date on printed 837 claim forms can come out blank or wrong. Dates from the claim arrive in month/day/year form. They need to be read the same way on every machine, so that printed forms don't depend on the workstation's locale.

Right now both dates come from ClaimItem.Oconv("D4/", 3, 1). That gives a slash-separated, four-digit-year string, presumably MM/dd/yyyy. The string then goes to DateTime.TryParse with no culture, so it is parsed under the current thread culture. On a day-first locale, 03/04/2024 becomes April 3rd. Something like 12/25/2024 fails to parse at all, and the guarded DrawString is silently skipped. The output side already passes HIPAAUtilities.StringFunc.EngCulture when formatting the procedure date, but not when formatting the creation date, so the parse side is not the only locale-sensitive part.

The fix is to call the TryParse overload that takes StringFunc.EngCulture and DateTimeStyles.None. That reuses the culture object the code already relies on, and it keeps TryParse's tolerant behaviour. I'm not switching to TryParseExact with a fixed pattern, because I haven't confirmed that Oconv always zero-pads its output. No other code needs to change.

A test should run under a day-first culture such as en-GB and check that a month-first date like 12/25/2024 now parses, and that an ambiguous one like 03/04/2024 is read as March 4th. The printed yyyyMMdd and MM/dd/yyyy strings should match.